Some names in the main window code are misleading, and they make the sizing and response-proxy logic harder to follow. The field holding the window's opening dimensions is called `Panel`, although it is the initial window size. A local holding the proxied response body is called `body2`, as if there were an earlier body. A `using` alias for the size type is used in only one place, while every other reference spells the type out. I want these names to say what they hold and the type referenced one way throughout. Behaviour must not change.

Right now `Size()` reads the window frame and the display scale. It resizes the frame to `Panel` scaled by that factor, then sets the presenter's preferred minimums from `Smallest`. `Panel` is 1100 by 760, `Smallest` is 900 by 620. Both are the same kind of thing, a window dimension, but only `Smallest` says what it is. `Panel` suggests some inner UI element. Renaming it to `StartSize` makes it read as the counterpart of `Smallest`, and a reader of `Size()` sees at once that the first call sets the opening size and the rest set the floor.

The `IntSize` alias for `global::Windows.Graphics.SizeInt32` is used only in that one `Resize` call. The field declarations next to it already write the fully qualified name, so the file uses two spellings for one type. I considered the opposite fix, using the alias everywhere. I prefer dropping it, because the rest of the file leans on fully qualified `global::` references, and one more alias to remember adds nothing. Once the only use is gone the `using` line has to go as well, or it is dead.

In the response path, the headers are collected and filtered through `ApiProxy.ReturnsResponseHeader`, then `BodyAsync` reads the content. A null result means the body exceeded the limit, probably `MaxBody`, and the method returns a 413 "Too Large" text response. Otherwise it wraps the body as a random access stream. Nothing else in that method is called `body`, so the `2` suffix means nothing. `responseBody` states what it is. I have to rename both the null check and the stream conversion, since a missed one would fail to compile rather than misbehave.

None of this changes behaviour. The sizes, the scaling calls, the status codes and the header string stay exactly as they are. A build is the real check here. If there is a test around proxied responses, it should still show the 413 for an oversized body and passthrough of status and reason phrase otherwise. Similar naming cleanups are going on in the tray code, but nothing there depends on this file.